Blob.DetectEncoding reports plain code-page 1252 text such as "café au lait" as UTF-8 when an accented byte is followed by an ordinary character instead of a continuation byte. Such ANSI text should not be classified as UTF-8, so it decodes correctly.

In the UTF-8 part of the detection loop, a lead byte probably sets utf8_expectation to the number of continuation bytes still owed. The branch that handles a byte arriving while that count is non-zero only acts when the byte looks like a continuation. Any other byte, such as the 0x20 after the 0xE9 in "café", leaves utf8 unchanged, so the buffer can still come out as UTF-8. A sequence cut short by the end of the buffer is also never counted against UTF-8.

Rather than restructure the scan, I plan to add an else branch that clears utf8 when a continuation is expected but does not arrive. I also want a check after the loop that clears it when utf8_expectation is still non-zero at the end. The sparse and UTF-16 parity check that follows should not change. The test feeds those twelve cp1252 bytes and asserts only that the result is not EncodingType.UTF8, without tying it to a particular fallback encoding.